The waler beam engine compares the analysis model against an enum type that does not fit the waler input. Because of this, the choice between simple and continuous beam moments either fails to compile or reads the wrong setting. Walers need their own analysis-model type so the moment divisor is chosen correctly.

WalerBeamEngine takes its moment divisor from input.AnalysisModel. It uses 8 for a simple beam (M = wL²/8) and 10 otherwise (M = wL²/10). The comparison is against BeamAnalysisModel.SimpleBeam. The waler input's AnalysisModel now has a waler-specific enum, WalerAnalysisModel, so the check has to compare against WalerAnalysisModel.SimpleBeam. Comparing against a different enum type either fails to build or, through a cast, picks the divisor on an unrelated numeric value. The arithmetic stays as it is: wx = H/spacing, and vx = H/2.

The same pass adds using Iksa.Core.Localization here, as it does in several service files. Strings now lives in that namespace, and this probably prepares the engine for localized messages. Any remaining BeamAnalysisModel references on the waler path, such as UI pickers and serialization, still need a look. A test should pin two cases: H = 300 kN at 3 m spacing gives mx = 112.5 kNm for SimpleBeam, and 90 kNm for the continuous model.